The game's test class covers wave timing, the win panel and the player dying to enemy bullets. It does not cover most of the behaviour a player relies on: the menu buttons and quitting, WASD movement with the Left Shift slow-down and the play-area limits, firing with Space, player bullets hurting and killing enemies, enemies bouncing or staying still, each enemy attack pattern, and bullets expiring. Any of these could break without a test failing. I want this behaviour pinned down by tests, with exact speeds, rates, counts and bounds, so that regressions show up.

At present the tests drive the game through Program.Do with a frame count and held keys, and then check scene objects, logged output and Time. They check that waves come a second apart, that the win panel appears, and that enemy bullets reduce the player's hp until the Death Panel shows. Everything else the player touches has no test. No production code needs to change. The job is to turn the game's current behaviour into exact assertions using the driver that already exists.

For the menu, I feed stdin with "StartGame\nMainMenu\nQuit\n60\n" and call Program.Main. Quit has to stop the loop, so the trailing "60" is never run. That is why I check that Time.time has advanced by exactly four deltaTime steps and not by sixty more. I also count the log lines: "scene loaded: Main Menu" three times, "scene loaded: SampleScene" twice and "quit" once. That count covers the first load as well as each button.

For movement, thirty frames of w,d should carry the player to (2.5, -0.5). Holding Left Shift should halve the speed, giving a 1.25 step on each axis over thirty frames. The clamp is the part most likely to go wrong. After long runs toward the corners I check x against ±8.2 and y against -4.5 and 4. I allow one frame of overshoot, 1/12, in the direction of travel, because the clamp may apply after that frame's move. For shooting, I wait twenty idle frames and then hold space for sixty. That should produce exactly four "sound: Shoot" logs and bullets moving at (0, 10). The oldest bullet should be at -3 + 58·10/60, which fixes both the spawn height and the frame when it spawns.

Damage needs one subtle check: an enemy projectile fired at an enemy must not hurt it. So I fire one player bullet and one enemy bullet at the same spot. I expect hp 2, alpha 55/255 for the hit flash, one "sound: Enemy Hit", and only the enemy bullet left. Two more player bullets kill the enemy. The Death Effect clone should appear, "sound: Death" should be logged, and Board.enemyCount should drop to 0. For movement patterns I spawn waves[1] and sample positions for 1500 frames. One enemy's x range should round to ±8.2 and another's y range to -4.5 and 4. The third enemy should stay at (4, 3).

For attacks, I spawn the first three waves. I expect 29 bullets after sixty frames and 32 after two more. All of them should be red and marked isEnemyProjectile. Thirty should have unit speed, which is the radial burst. One should move at (0, -10). One should be aimed at the player, with velocity twice the offset from its position to (0, -3). The aimed check assumes the player starts at (0, -3). The shooting assertion relies on that too, so it is consistent.

For lifetime, I move the player out of the way with "100 w" and fire a bullet from (-8, 0). The bullet must still be in Board.projectiles after 1200 frames and gone after 1201, which is twenty seconds at the test's frame rate. Checking the list, not only whether the object exists, makes sure Board does not keep a stale reference. These tests lean on helpers such as Move, At, Count, Bullets, Fire and Enemies. I need to confirm that each exists with the signature I use, especially Fire's optional count argument and its return value, and add any that are missing.